Speech bubbles shown during a cutscene should land on the cutscene camera's screen: a bubble saved at the centre of a 1920×1080 layout should appear at the centre of the real screen. Today the cutscene camera is built inside the player's follow-camera rig, which ties it to the gameplay camera. Cutscene bubbles should not depend on that rig.

Right now `BuildMessagesAndSound` takes the `FreeLookCam` rig only to hang a "CutSceneCamera" child on it. It adds a disabled `Camera` and a `CutSceneCamera` component whose `m_Camera` points at that camera. Under the rig, the cutscene camera inherits the rig's transform and hierarchy. Probably the rig's own camera lookup, or whatever `CameraUtillity.GetManageCutSceneCamera()` resolves, gets tangled up with the main follow camera, so bubble placement is not reliably based on the cutscene camera. I want a free-standing object whose only job is cutscenes.

I will parent it under the "MessagesAndSound" root built in the same method. The rig parameter then has no use, so I will drop it and update the one caller in the scene build. The camera stays disabled until used, and `m_Camera` is wired the same way. A test should start a cutscene by activating the `UICutscenePanel` and show a bubble saved at (960, 540) on 1920×1080. It should check that the managed cutscene camera reports `CameraType.CutScene`, that the bubble's x is `Screen.width / 2`, and what text it shows. I will also add a comment on the siren setup while I'm here.